The camera extension-unit calls for focus status and force focus pass a hard-coded 1 as the request mode. Other camera classes are moving to a shared named value for this. These two focus calls should use the same value, so that all extension-unit calls stay consistent and can be changed in one place.

In this camera class, both the focus-status setter and the force-focus command call UVC_XU with the extension GUID, NodeID, the command ID, and a literal 1 in the mode slot, followed by the payload and its length. The related camera classes are switching their UVC_XU calls to NodeID and SetMode in place of literals like 1 and 4. This file already uses NodeID, but the mode is still a bare number. I will pass SetMode in both places so the meaning is visible and every caller shares one definition.

This only works if SetMode is defined where this class can reach it and is equal to 1, probably on a shared base class. I still need to check that, because if it holds a different value the behaviour changes silently. A test should confirm that both focus commands still send mode 1 and still return Successed when UVC_XU returns 0.